Loyalty account settings lose their ApplyAllRewardsPerk and ApplyStoredValuePerk values whenever they go through binary serialization, because only the XML form carries them. Both values need to survive a binary write-then-read, so configuration stays the same whichever path is used.

Right now the binary reader goes from ShowCheckinsQueryButton straight to DefaultLoyaltyItemId and carries a comment admitting the two perk fields are XML-only. The writer does the same, so after a binary round trip both nullable perk values come back as whatever the constructor leaves them at, probably null. I want to write and read them as nullable ints, in the same position on both sides: after the check-ins button flag and before DefaultLoyaltyItemId. That matches how DefaultLoyaltyItemId, also an int-or-null, is already handled, and it keeps the read order and write order in lockstep, which is the rule that matters here.

Adding fields in the middle changes the binary layout. Any persisted or cached blobs in the old format would misread after this, so I still need to check whether a version number or migration is expected. A test should round-trip an instance with both perks set, one set and one null, and both null, and confirm that MerchantId and Password still read back correctly afterward.